When the "controls" object is turned off, the steering wheel graphic should stop being drawn, and the steering wheel test does not check this. Extend the existing steering wheel test to confirm that no textured GUI drawing happens once the controls are disabled.

The steering wheel test currently starts "level1", drags the wheel around in circles, and checks that `steerworking.wheelAngle` reaches -180 after the drag. It then waits a second and checks that the angle has returned to 0. It never checks what happens to the wheel's drawing when the controls are hidden. The wheel is probably drawn through GUI calls tied to the "controls" object. If that drawing ignores the object's active state, a textured wheel would keep showing after the controls are switched off.

I'll keep this inside the same test rather than write a new one. The wheel is already at rest there, so I only need to deactivate `Play.Object("controls")` and wait 0.1 seconds so at least one GUI pass runs. Then I assert that `GUI.drawn` holds no entry with a non-null texture. This only holds if `GUI.drawn` covers the recent frame and not draws from before the object was deactivated. I still need to check how that list is cleared. The test name also needs extending to describe the new check.